When the antivirus engine cannot scan a transport message, for example because no bases are installed yet, the failure escapes the message processor instead of being handled. The message should then get the configured error action, be marked failed, and appear in the message processing log with a "Failure" verdict. This is the case the error action setting exists for, and an unhandled failure on a fresh install is the wrong outcome. The transport scanning path also has no end-to-end tests: an infected message should provably get the configured action for infected messages.

Today the core processor takes a scanner service from the pool with `_scannerServicePool.GetObject(TimeSpan.MaxValue)`, inside the `AverageScanningTime` stopwatch, and calls `Scan` with the store object id, the timeout from `PerformanceSettings.TimeoutInSeconds`, the cleaning mode and the scanning mode. Nothing around that call handles a failure. If the engine refuses to scan, the exception leaves the processor and the transport message processor, and `TotalScanned` is never incremented. As far as I can tell the message never gets a verdict, an action or a log row.

The likely cause is the engine with no bases. It stays in its fallback state and throws when asked to scan rather than returning a result. The settings already have `ErrorFilterAction` for messages that cannot be scanned, and `AntivirusScanResult` has a `Failure` value. So the fix is to turn the exception into a result the rest of the pipeline already understands: a try/catch around the `Scan` call that sets `scanResult` to a new `AntivirusScannerResult` whose `EngineResult` is `Failure`.

I put the catch in the processor and not in the scanner service or the transport message processor wrapper. The processor is where the verdict is mapped to an action, counted and logged. Catching here means a failed scan goes through the same path as any other verdict: it gets an action, the failed flag and a log row. Catching higher up would skip the verdict mapping and the logging. Catching inside the service would hide the failure from callers that may want the exception. The catch sits inside the pooled object's `using`, so the service still goes back to the pool. Counting continues after the block as before. The catch is broad, catching `Exception`. That matches "could not scan for whatever reason". Whether a timeout is reported some other way still needs a look, so I don't treat it as the same case.

Tests must drive the real transport path, not mocks of the engine. I'll have `ScanningTests` own a temporary directory and dispose it, which means the class implements `IDisposable`. That directory holds the object store and, when a test wants bases, a `Bases` folder with a file in it. The helper builds an `AntivirusEngineFacade` over the native engine, an `AntivirusScannerService` over the store, and `TransportAntivirusSettings` with `ErrorFilterAction` set to `Allow` and the infected action passed in. The `Processor` gets the scanner service through an `ObjectsPool` of size one, as the containers wire it. The helper then writes the message body into the store and processes a `MessageContext` that has the content id and the serialized properties.

Three small pieces are needed for this. A subclass of `AntivirusTransportMessageProcessor` returns the prepared processor from `GetProcessor`, the way the container's lookup method does. A CSV logger appends rows to a list so the tests can read the verdicts. A do-nothing performance counter repository covers this host, which has no counters.

The tests should pin down two outcomes. With bases present and an EICAR body, the action is `Delete`, `Failed` is false, and the single log row reads "Infected (EICAR-Test-File)". With no bases, the action is `Allow`, which is the error action and not the infected action. `Failed` is true and the single row's verdict is "Failure". The second test would have failed with an exception before the catch, so it guards against regressions. Setting the infected action to `Delete` in both tests makes sure `Allow` in the second one really comes from the error setting.